The client search button on the customer price-list screen opens the supplier search dialog instead of the one used for picking clients. It should open the same lookup as the client maintenance screen. The screen also needs the price percentage for a client's type, so the right discount appears.

Today btoClientes_Click creates a frmBuscaproveedores, shows it modally and disposes it. So the user is picking from a supplier list when the form wants a client. The client maintenance screen (frmManClientes) has the same mistake in Btobuscar_Click, and I'm switching both to frmBuscarPartnumber so the two client searches behave alike. Both forms read the chosen code from idcliente after the dialog closes. I still need to check that frmBuscarPartnumber actually fills idcliente the way the code after ShowDialog expects.

The form already shows porcentajecliente in Txtporcentaje. I want a small routine that takes a client type id, calls SpBuscaTiposClientes with @idtipocliente, and reads the "porcentaje" column into porcentajecliente. If no row comes back, porcentajecliente keeps whatever value it had before. A test should confirm two things. First, the button opens the part-number/client lookup and the picked code reaches the form. Second, a known client type produces the percentage the stored procedure returns.